The driver still reads and writes its parameters through its own private key table, while the other spectro drivers are being moved onto one shared set of parameter keys. Its disconnect handler also checks a separate internal state enum, although the device layer is converging on a single device state. The driver should use the same key names as its siblings for scan count, field temperature, calibration time and the four on/off options. It should react to a disconnect through the shared state. Then all drivers describe the same device settings the same way, and this driver keeps building as the old definitions go away.

Today this driver reads seven parameters, and every key comes from DeviceParameterKeys with a SPECTRO2_PARAM_ prefix. The first group of reads covers lifetime scan count, field temperature and field calibration time. The second covers four booleans: field calibration, temperature compensation, haptic feedback and RGB LED feedback. The same constants serve as case labels in the switch that copies each parameter into _ScanCount, _FieldTemperature, _FieldCalibrationTicks and the nullable option flags. They are also passed to SetDeviceOptionBoolean by the four setter methods, and WriteCalibrationTimeAsync uses the calibration time key to build the DeviceParameter it sends. SpectroL is moving from its own ParamConst names to DeviceParameter.Consts in the same way, so each driver currently names the same concepts differently.

I want every one of those references to point at DeviceParameter.Consts. Scan count becomes SCAN_COUNT_LIFETIME_KEY, field temperature becomes FIELD_TEMPERATURE_SPECTRO_KEY and calibration time becomes FIELD_TICKS_KEY. The field calibration option becomes SCAN_OPTION_WHITE_TILE_KEY and temperature compensation becomes SCAN_OPTION_TEMP_COMP_MODE_KEY. Haptic and RGB become HAPTIC_ENABLED_KEY and RGB_ENABLED_KEY. This is the same mapping SpectroL uses, so the two drivers stay readable side by side. I could keep the private table and alias its entries to the shared ones, but that leaves two names for each key, and the direction elsewhere is clearly one table.

The main risk is the numeric values. Renaming is only harmless if each shared constant has the same ushort value this device's firmware expects for that setting. SpectroL maps the same concepts to the same shared names, which suggests the values line up, but I still need to check each pair. The mapping is not obvious for two of them. "Calibration enabled" becoming a white-tile scan option, and a boolean becoming a "temp comp mode", may carry different semantics. If the shared key is a mode rather than a flag, reading it with BoolValue could be subtly wrong. Because the switch uses these as case labels, they must stay compile-time constants. Two shared keys with the same value would also fail as duplicate cases, which at least would show up at build time.

The read path and the write path for calibration time both have to use FIELD_TICKS_KEY. Otherwise a value written by WriteCalibrationTimeAsync would never be read back into _FieldCalibrationTicks, and FieldCalibrationDueTime would probably misjudge the due date.

OnInternalStateChanged checks InternalDeviceState.Disconnected before it unsubscribes the state and battery handlers. The device base class now works only with DeviceState, and the Mini3 driver makes the same switch, so this check has to compare against DeviceState.Disconnected. Disconnected now also serves as the initial state before any connect. A Disconnected notification should still mean a real disconnect here, and the handler must stay harmless if Device is already null. It probably is, given the null check, but whether the base raises a Disconnected notification on construction still needs a look. Any other use of the old enum or the old key class in this driver also needs a search.

A test should feed each of the seven shared keys through the parameter handler and check that the matching backing field is set. It should check that each setter sends the expected key, and that the calibration time written is read back under the same key. It should also raise a state change to DeviceState.Disconnected and confirm that both event handlers are detached.